The Google Drive reader reports failure for operations that actually succeed. Scan, Resume and Serialize return false even when the work completes, so callers and tests cannot tell success from failure. Scan also breaks when nothing is listening for the root-folder event: it logs an error and leaves the reader's identifiers unset. In admin mode, chunk downloads fail whenever a request carries no POC parameters, though Scan already supplied the service-account details. These calls should report their real outcome, Scan should work without a folder listener, and downloads should work without per-request credentials.

Three public methods, Scan, Resume and Serialize, each declare a result flag, do their work inside a try, and return that flag. The flag is never set to true on the success path, so all three return false whether the DataReader call succeeds or throws. The doc comment on Serialize even admits that the return value is false when saving works. The fix is to set the flag right after the last call that can throw: after StartDataReading in Scan, after Resume(m_UserID) in Resume, and after SerializeReader in Serialize. An exception still skips that assignment and lands in the existing catch, so a failure still gives false. I will rewrite the Serialize summary to say it returns true on success.

Scan has a second problem in the root-folder setup. eGetFolder is raised without a null check. With no subscriber it throws, the catch logs the error, and the three assignments that follow are skipped, starting with m_ReaderGUID. A caller that does not care about folder events therefore gets a half-initialised reader. Guarding the raise with a null check is the smallest fix. It keeps behaviour the same for subscribers and lets the GUID and the assignments after it run either way. I considered moving those assignments above the raise, but the order may matter to subscribers, so I would rather not change it.

In admin mode, GetDocumentChunk and a second download method with the same admin branch both build the Drive service from p_ODownParams.POCParamObject. If a request arrives without that object, the code dereferences null, the exception is logged, and no chunk is fetched. The reader already holds the service-account email, app name, P12 password and P12 key on m_ObjDataReader (m_ServiceEmailAccount, m_AppName, m_P12Password, m_P12Key), probably filled in during Scan. Authenticating from those fields removes the dependence on every request repeating the credentials. Checking each request for a POC object first would need a null check in both places and would still fail on requests that leave it out. The stored values are the ones the scan itself authenticated with, so I will use them in both admin branches and update the GetDocumentChunk summary to mention the stored parameters.

One edge case needs a look. After DeSerialize followed by Resume or a chunk fetch, the stored credential fields must have been restored along with the rest of the reader state. I need to confirm that SerializeReader writes them and that deserialisation reads them back; if it does not, admin downloads after a restart would authenticate with nulls. The null-return check on p_DriveService stays as it is, so a failed authentication still makes the method return early instead of fetching.

Tests should pin each of these down. A scan with no folder subscriber should return true and still produce the mailbox and root folder events. After a partial run, Serialize, DeSerialize and Resume should each return true, and the run should then complete with the expected folders. Adding Assert.True around Scan, Serialize and Resume in the existing migration tests covers the return values. An admin-mode chunk request sent without POC parameters should return data rather than log a null-reference error.